Disposing an AStarNode2D whose neighbours link back to it, which is how tiles are normally wired, recurses between the nodes without end and crashes instead of returning. Disposing linked tiles should finish cleanly and leave every neighbour list in the chain empty.

Today Dispose(bool) walks _neighbors, calls Dispose(true) on each entry, and clears the list only afterwards. The doc comment already admits the problem. When tile A lists B and B lists A, A disposes B, B disposes A while A's list is still full, and A disposes B again. This never ends, so the stack probably overflows, and that kills the process rather than throwing something a caller could catch. Grid tiles always list each other both ways, so the engine's own teardown is exposed to this.

I could add a disposed flag, but that is one more field to maintain and reset. Instead I copy _neighbors to an array, clear the list, and then dispose the copy. A node that links back now finds an empty list and returns at once. This also covers longer cycles such as A to B to C to A, since every node empties its list before it recurses. The rest of Dispose, including setting Parent to null, stays where it is. I will rewrite the doc comment to match. The test links two nodes both ways, disposes one, and asserts that both neighbour lists end up empty.